When the app raises a dialog while it is still starting, such as the "newer version available" prompt, the host hangs. It waits for a first page that cannot appear until the dialog is answered, so it never reads the input line that would answer it. Startup dialogs should be answerable from the host's input like any other dialog.

Today RunAsync awaits StartAsync, which only returns once the first page is shown. A dialog raised during startup blocks that page, so the host never reaches its read loop and the answer is never read. Tests get around this by preloading answers through AppSession.StartAsync(answers), which hides the problem instead of fixing it. I want the host to start the app without waiting, then settle on whichever comes first: AndroidApp.Loaded completing, or IsWaiting turning true because a dialog asks. After that it falls into the existing wait-until-idle loop.

That first wait belongs in Screen next to IsWaiting, so I'll lift the tail of the touch handler into SettleAsync(Task shown). The touch path calls it with Task.CompletedTask, which skips the first loop and keeps its behaviour as it is. If neither condition happens, a 30-second deadline throws a TimeoutException instead of hanging forever. The answers parameter on AppSession.StartAsync then goes away. The store-version test moves to RunHostAsync("Ok", "?LoginUser") and should check both the printed alert line and that the login page was reached afterwards.